When a pattern of paint type 1 is rendered, the form XObject callback passed to the content reader points at a layout member with an unreadable name, `aqrt`. Readers cannot tell what it does. Give it a name that states its role, with no change in how patterns render.

In `PatternColorSpace`, when `PaintType == 1` the pattern keeps its own colours. The content is parsed with null fill and stroke colours, and a `PageContentReader.FormXObjectHandler` is built from `layout.aqrt`. For other paint types it passes `fillColor` and `strokeColor` and no handler. The handler is the only thing telling a reader that nested form XObjects inside a coloured pattern go back through the layout, and the name `aqrt` hides that. The same clean-up appears elsewhere: `appp` becomes `Segment`, `Kind` becomes `ControlKind`, and `Scheme.apkc` becomes `Paths`. I'll rename the method to `HandleFormXObject` to fit that.

This is a pure rename. The branch on `PaintType`, the argument order and the delegate type all stay as they are. The declaration in the layout class and any other references to `aqrt` need to change with it, so I still need to search for other callers. A test does not need new behaviour. Rendering a coloured tiling pattern that contains a form XObject should give the same image as before.